A new game starts with no kid archers at the emperor, so players must buy all three. A new game should begin with one kid archer already standing, leaving the emperor to sell the remaining two at once, up to three in total.

Right now every kid in `emperor.kids` starts inactive, and `game.kidArchers` starts with none. Each E press at the emperor buys one kid at once, up to three. The building test presses E four times and expects 15 gold spent on kids, leaving 116 coins. I want a fresh game to begin with one kid active and counted in `kidArchers`. The cleanest place is probably the new-game defaults rather than the emperor's own start-up code. A loaded save should keep whatever count it stored and not be bumped to one. I still need to check how the save data restores `kidArchers` and which kids get activated on load.

The test should check that exactly one kid is active at the start. After three presses, all kids should be active, `kidArchers` should be 3, and the sign should read MAXED. The third press lands after the maximum is reached and must cost nothing. The kids should now take 10 gold in total, so the expected balance becomes 121.